The `clone()` methods on `IfcStructuralResultGroup`, in both the Ifc2x3 and the Ifc4 instance, do not build cleanly. The part that copies the inherited group attributes (GlobalId, OwnerHistory, Name, Description, ObjectType) goes through the edition-specific group interface. The setter calls there probably do not resolve against the arguments they are given. Cloning a structural result group should compile in both editions and copy these attributes the same way as before. Related clone and notification code elsewhere in the library is being tidied for the same kind of type-resolution problem.

In both nested `Instance` classes, `clone()` builds a fresh `Instance` called `copy`. For each of GlobalId, OwnerHistory, Name, Description and ObjectType that is not null, it casts `copy` to `IfcGroup.Ifc2x3` or `IfcGroup.Ifc4` and calls the matching setter. Each argument is a cloned value cast to the general type: `IfcGloballyUniqueId`, `IfcOwnerHistory`, `IfcLabel` or `IfcText`. My guess is that the edition-specific group interfaces hide or re-declare these members. If so, the call through them does not bind to a setter that takes the general argument type, which leaves an ambiguity or type error at those sites. I should confirm that against the `IfcGroup` declarations before relying on it.

These five attributes belong to the group itself, not to any edition. So the cleanest fix is to cast `copy` to the plain `IfcGroup` type and call the setters there. The arguments already have exactly the general types that the common setters expect. One alternative is to narrow every argument to an edition-specific type, such as an Ifc2x3 label. That adds more casts and ties the copy logic to each edition for no gain. Another is to spell out the edition interfaces with their full namespace, going further than some neighbouring files, which only prefix unqualified `Ifc4`/`Ifc2x3` names with their enclosing type. That would not help if the real problem is which setter gets picked.

The null guards stay exactly as they are, so a missing attribute is still left unset on the copy. OwnerHistory is still cloned through `CloneableObject`. The code from `TheoryType` onward is not touched. I need to check that `Instance` in both editions actually implements `IfcGroup`, so the new cast cannot fail at runtime. I also need to check that the `IfcGroup` setters store into the same fields that the edition getters read. Other generated classes with the same pattern, including Ifc2x3-only or Ifc4-only ones, probably need the same check.

A test should clone a fully populated group and an almost empty one in each edition. The copy should report equal values for all five inherited attributes plus TheoryType. The copy's attribute objects should be different instances from the original's. Changing the copy should leave the original unchanged. Any attribute that was null on the source should stay null on the copy.